The tribe discontent model no longer compiles: the averages of agents' sleep, food, social and spiritual need values don't convert implicitly to the float fields that hold them. The tribe-level need averages should build and work as before.

The update method averages each need across `_agents` with LINQ `Average()` and assigns the result straight to `_sleepNeed`, `_foodNeed`, `_socialNeed` and `_spiritualNeed`. Those fields are float. The need `Value` type probably now makes `Average()` return double, for example because it is now double or an integer type. C# has no implicit double-to-float conversion, so these four assignments break. The `Discontent` average assignment just above them works as it is, so I leave it alone.

I could widen the four fields to double. But they are probably read elsewhere as float, and that would spread the change. An explicit `(float)` cast on each average keeps the field types and everything that uses them unchanged. The precision lost in the narrowing is irrelevant for need values. I still need to check whether `_agents` can be empty here, because `Average()` throws on an empty sequence. A test should pin down that the four fields equal the arithmetic mean of the agents' values.